Property serializers that run while a model is saved to XML can only hand back a string, which becomes an attribute on the element. Some properties, such as nested structures, need to write child XML content into the element instead. Serializers need a way to write into the element of the model being generated, without disturbing the existing attribute path.

Right now, for each serializable property the element generator creates a PropertyWriter and calls serializer.Generate. If writer.Value ends up non-null, it sets that value as an attribute named by the symbol's FullyQualifiedName. There is no route for a serializer to emit nested content. The base generator class is getting a virtual XmlWriter that returns null by default. Here I override it to return a writer over the current XElement, created lazily with CreateWriter. That way properties that never touch it pay nothing.

The writer is only valid during one Generate call. So I set _currentElement just before the call and, in a finally block, dispose the writer and clear both fields. Disposing flushes the content into the element, and no stale writer leaks into the next property, even if a serializer throws. Outside Generate, the property returns null because _currentElement is null. A test should check three things: a serializer writing a child element through XmlWriter produces that child under the model's element, attribute-only serializers behave as before, and a serializer that throws leaves the writer cleared.